The ammo labels in the HUD build their text by concatenating separate string, char and integer pieces, such as the infinity sign as a char and the rocket maximum as a bare number. That is harder to read and edit. The on-screen text must stay exactly the same.

In the OnGUI code, the pistol label is built as DplayerGunBurst + " / " + '\u221E'. Because concatenation runs left to right, the left side is already a string before the char is appended, so it prints the infinity sign correctly. It does not fall into char arithmetic, but a reader has to stop and check that. The rocket label, counterRL + " / " + 12, does the same with an int constant. Both fixed parts can become a single literal: " / \u221E" and " / 12". That keeps the output identical and drops an extra concatenation operand each. I also add the missing space before the plus on counterRL.

I leave the third label alone, since playerGunBurst and countReload are both variables and there is nothing to merge. The comment says the pistol's magazine refills to 8 and its reserve is unlimited, which is why the infinity text is fixed. That comment stays accurate. A check only needs to confirm that both labels render the same strings as before, for example "8 / ∞" and "3 / 12".